The KML and NMEA export writes coordinates, altitude, speed and heading using the current machine's regional settings. On systems where the decimal separator is a comma, as in much of Europe, the KML gets values like "139,1234567,35,6..." that Google Earth and other readers cannot parse. The comma-separated Point coordinates become ambiguous, and the NMEA sentences come out malformed. Exported files should always use a period as the decimal separator, whatever the OS locale, so that the same log produces identical, valid KML and NMEA output on every machine.

Right now the KML writer builds its gx:coord text and its Point coordinates text with string.Format and the fixed-point specifiers F7 and F1, passing no format provider. The NMEA path does the same kind of thing. It formats the minutes part of latitude and longitude with "00.0000", speed in knots and heading with "F1", and altitude with "F1", all through ToString with no provider. Each of those calls falls back to the current culture. Under a culture such as de-DE, "F7" yields a comma decimal separator. The gx:coord value then looks like "139,1234567 35,6543210 12,3". The Point coordinates value is worse, because it already uses commas between longitude, latitude and height, so the numbers can't be split back apart. In NMEA, commas are the field delimiters, so a comma inside a number shifts every field after it.

The direct fix is to pass CultureInfo.InvariantCulture to every numeric format call that ends up in the output, and to add the System.Globalization using. I could instead set Thread.CurrentThread.CurrentCulture to invariant around the export. That would change behaviour for anything else running on the thread, though, and it is easy to forget to restore. Being explicit at each call site keeps the fix local and makes the intent clear to readers.

Some calls don't need a provider. The integer degree parts, ((int)lat).ToString() and ((int)lon).ToString(), are non-negative here, since the hemisphere is carried in the N/S and E/W letters, and integers format without a separator. I'll leave those alone. The date pattern "ddMMyy" is purely numeric, so I'll leave it too. The time field dataTime is built elsewhere and I should check that it isn't culture-sensitive. I should also look at whether other writers in the project, such as GPX or CSV output, have the same problem, although this change only touches this file.

A test should switch CurrentCulture to something like de-DE or fr-FR, export a known position, and assert the exact gx:coord text with spaces and periods. It should also check the Point coordinates text with exactly two commas, and that the GPGGA sentence has the expected field count and period-decimal minutes, altitude, speed and heading.